The main window no longer builds against the current driver contract. The command, menu-item, tab-visibility and command-action names it uses are the old upper-case ones, but the shared types now use new names such as Tables, TableData, Aggregate and Adhoc. The SQL-to-regex helper is also no longer reached through the old helpers namespace. The form needs to compile again and keep behaving as it does today. Menus, toolbar states, the filter panel, aggregates, tab captions, ad-hoc queries and fast find should each send or test the same command as before.

Right now the form is full of references such as Commands.Cmnd.SCHEMATABLE, EXECUTEVIEW, ACTIONAGGREGATESUM, VIEWCOMMAND and COMMANDADHOC. It also uses CustomMenuItem.ItemType.SEPARATOR, COMMANDITEM and POPUP, TabCollection.Visibility.none and multi, and Command.CommandAction.queryView. The shared enums have been renamed, so every one of these fails to resolve. The using for DbView.Helpers and the qualified Helpers.Helper.SqlToRegex call in the fast-find handler fail the same way. Sibling files are being moved onto the same names: the ad-hoc window drops its Commands alias and uses Cmnd.Adhoc, and the lookup window uses OptionalInterface.Lookup. That suggests Commands and Helper are now reached directly from within the DbView namespace.

I could add compatibility aliases or keep the old names beside the new ones. That would leave two vocabularies for the same commands, and the other files are already moving off the old ones. So I rename each use in place. Each old member maps to one new member. SCHEMATABLE becomes Tables, SCHEMAVIEW Views, SCHEMAPROCEDURE Procedures, SCHEMAFUNCTION Functions, SCHEMAFOREIGNKEY ForeignKeys, SCHEMAINDEX Indexes and SCHEMATRIGGER Triggers. SCHEMACALCULATION becomes Computed, SCHEMADEPENDENCY Dependencies and ACTIONPERMISSION Permissions. ACTIONSTRUCTURE becomes Fields and EXECUTEVIEW TableData. The aggregate members become Aggregate, RowCount, MinMax, LongShort and Average. VIEWCOMMAND becomes Extension and COMMANDADHOC becomes Adhoc. The menu item types become separator, item and menu. Visibility becomes never, one, many and oneAtLevel. The tab action becomes poptable.

The mapping I trust least is the sum handlers, DataSum_Click and MenuAggSum_Click, which now pass Average. That is the member I am pairing with the old sum command, but it needs a look at how the driver builds that aggregate so the sum button still produces what it did. The same care applies to ACTIONSTRUCTURE becoming Fields and SCHEMACALCULATION becoming Computed. These are the name pairs that are least obvious from the words alone.

There is one place where the enum name matters at runtime, not just at compile time. The tab caption code strips Commands.Cmnd.Extension.ToString() + ":" from captions. Whatever builds those captions has to use the same enum member, or the prefix will no longer be removed. The filter status panel is similar. Its text is set only when the command is TableData, and the panel click handler relies on that text and checks the same member. Both places have to change together or the click logic breaks. SetMenuStates, SetToolBarStates and SetFieldSelectorWindowState key the data and field-selector controls off TableData and Tables. Those pairs must stay consistent with what the presenter reports as CurrentCommand.

Beyond this form, the presenter's same-command check now compares against TableData. The new IMainView interface takes a Commands.Cmnd in UpdateGui, and the lookup window uses the new OptionalInterface name. Everything else that still names an old member needs sweeping as well, and that needs a search across the project. I also need to confirm that Helper resolves unqualified from this file once the using is gone.

For tests, the history tests already pin that the command names Tables, Fields and Views round-trip through DbViewState and show up in memo strings such as "1:Local.Views". Beyond that, I would want a check that a tab caption beginning with the Extension prefix is shown without it. I would also want a check that the filter panel text appears only while TableData is the current command. Those two depend on the renamed members behaving at runtime, not merely compiling.